Local variable names for customer record lists are inconsistent across the CRM code. The 客户纪念日 reminder uses `JNRinfo`, while other pages use prefixed names like `AXCRM_JNRInfo` and `AXCRM_GHInfo`. Make the names follow one convention so the code is easier to read and search. Behaviour must not change.

In this reminder block I fetch the day's anniversary entries with `CustomerJNRMethod.GetJNRTX`, passing today's date as "yyyy-MM-dd" and `AccountInfo`, into a local named `JNRinfo`. If the count is not "0", I set `Image5` to the tishi.gif image and put the count into `LinkButton5.Text`. The lower-case "info" doesn't match the `...Info` style used elsewhere, and the CRM edit pages carry an unclear `AXCRM_` prefix. I'm settling on `JNRInfo` and `GHInfo`: short, prefix-free, and consistent in casing.

This is a pure rename of locals, so every use inside each method has to change with it. Here that means the `Count` check and the link text. The string comparison against "0" and the rest of the logic stay exactly as they are. Nothing outside the method refers to these locals, so a clean build is the main check. A quick page load should still show the same reminder text and icon.